The hand-maintained protobuf serializers for the Puser types are hard to read and review. Locals are called tmp0, tmp, field0 and tmp2, so the list loops in the MemberPictureList, OptionsList, OtherUserList and Profile writers and readers say nothing about what they hold. The sibling serializers for other message groups are being brought to the same readable naming, and these should match. Wire output and read behaviour must stay exactly as they are. The only aim is code that a maintainer can follow without decoding placeholder names.

Today each list wrapper follows one pattern. The writer copies obj.list into tmp0. If that is non-null, it loops over it with a loop variable tmp, writes a field 1 header with WireType.String, and wraps the recursive Write between StartSubItem and EndSubItem. The reader, in case 1, creates the wrapper if obj is null, copies obj.list into tmp0, and replaces it with a new list if it is null. It then stores reader.FieldNumber in field0 and loops, reading one sub-item per pass and adding it to tmp0, while TryReadFieldHeader(field0) keeps finding the same field. The Profile writer loops over tmp9 with the same tmp name for field 10. The OtherUser reader, on case 8, copies the Follow result into tmp2 before a null check and assigns obj.following.

Nothing here is broken in behaviour. The trouble is legibility. The comments already talk about "the list", "each element" and "the field number", but the code uses meaningless placeholders, so a reader has to map one onto the other. I will rename tmp0 to list, tmp to item and field0 to fieldNumber, and drop tmp2, because item already holds the same reference. This matches the names the other serializers are moving to: list, item, token and fieldNumber. That keeps all the message groups consistent.

I could rename every generated-looking local, including tmp_0 in the creation branch and tmp9 in the Profile writer. I am keeping the scope narrow to the list loops and the Follow alias. Renaming tmp9 would mean choosing names for all its sibling field locals in that method, and that is a bigger, noisier edit with no clarity gain for the loop itself. tmp_0 is short-lived and obvious from context.

The real risk is name collisions, because C# rejects a local that reuses a name from an enclosing scope in the same method. Inside the readers, item and token are already declared inside the do block. Introducing list and fieldNumber at the case level is fine only if nothing else in that method uses those names. Switch sections share one declaration space, so I need to check that no other case in the same switch declares list, item or fieldNumber. In the writers, the foreach variable becomes item, and token is declared inside the loop body. I need to confirm that no other local named item exists elsewhere in the Write methods, especially the larger Profile writer. In the Follow case, item and token sit directly in the case section, so removing tmp2 adds nothing new. The null check then reads item directly, with the same semantics as before.

Behaviour must stay byte-for-byte identical. The order of WriteFieldHeader, StartSubItem, Write and EndSubItem does not change. A null list still writes nothing. AppendExtensionData still runs last. The do/while still consumes consecutive headers with the remembered field number and leaves any other header for the outer loop. Each element is still read from a null seed, so every entry stays a separate object. The explanatory comments stay as they are, since they describe behaviour rather than the old names.

A test should serialize sample MemberPictureList, OptionsList, OtherUserList and Profile instances and compare the bytes against output captured before the rename. It should cover a null list and an empty list, which produce no bytes for the field. It should also round-trip several adjacent field 1 entries, plus one field 1 entry placed after an unrelated field. For OtherUser, it should check that a present field 8 sets following, and that a null Follow result leaves the existing value untouched. The project compiling cleanly is the first check, because any shadowing clash shows up there.